In the VAT return, manual journal lines posted to zero-rated purchase accounts are sometimes put into box 11 (capital purchases) instead of box 10. This happens when the line's account is also the asset account of any fixed asset. That split is unreliable and muddles which box a manual adjustment lands in. The wanted outcome is that all manual journal adjustments on zero-rated purchase accounts report in box 10, consistently.

The adjustment loop in VatReturnService walks posted manual entries in the period. For a line whose account is in zeroCostIds, it computes the net as DebitBase minus CreditBase. It then checks whether any fixed asset in the tenant has that account as its AssetAccountId. If one does, the line goes to box 11; if not, to box 10. For that check the method loads every asset through documents.ListAssetsAsync and casts each to FixedAsset just to build allAssets. So the box depends on whether some asset happens to share the account, not on the nature of the entry itself. It also costs an extra repository call on every return.

I will drop the asset lookup and always add these lines to box 10, with the same "قيد يدوي —" detail text, number, date, description, amount and the "تسوية" tag as the existing box-10 branch. Once the branch goes, allAssets and assetRepo have no other use in this method, so both go too. The standard-rated and exempt branches stay as they are. Box 11 may still be filled elsewhere, which I should check. A test should post a manual entry on a zero-rated purchase account that is also a fixed asset's account, and assert the amount shows in box 10, not box 11. A credit-heavy line should also come through as a negative box-10 amount.